The online tests are too loose in two places. Joining a room by name from the lobby is never exercised, so a preloader left stuck on screen would go unnoticed. The race timer check accepts any single-digit reading rather than the expected time. Both need to be pinned down so regressions in the online flow show up.

Today the online test checks the lobby profile texts (name, win rate, the XP hint) and then clicks straight into the room list entry and Quick. It never calls JoinRoom on the Lobby PUNMenu directly, so the path where a named join starts and then has to clear the preloader is untested. I want to call JoinRoom("X") and wait until "Preloader" is no longer shown. Probably no room called "X" exists, so this is really a check that the lobby recovers to a usable state. Only after that do the existing clicks run, which also shows the menu still works after the join attempt.

Later, after the opponent sync and one Drive, the timer is matched against any reading from 1 to 9 seconds with two decimals. That would pass even if the timer counted from the wrong moment. I am narrowing it to four-point-something seconds so the start point and tick rate are pinned. The later check that the complete panel appears and "Earned 100 RP" is shown stays as it is.